The Controller class carries clutter that makes it harder to read than it needs to be. It imports namespaces it never uses, including the Visual Basic compatibility library and the Web UI namespaces. Several methods copy the current HTTP context into a throwaway local just to touch the session once. The order-detail loop uses a clumsy variable name and negates the quantity in a roundabout way. Tidy this up without changing behaviour.

Right now Controller pulls in Microsoft.VisualBasic, System.Web.UI and System.Web.UI.WebControls. Nothing in the class seems to use them. It needs System and System.Web, for Guid and HttpContext. I'll drop the three extra imports and let the compiler confirm nothing depended on them. In ManageOrders, OrderMobile and Order, HttpContext.Current goes into a local named current that is used exactly once. Calling HttpContext.Current.Session directly reads the same value at the same moment. The session keys "Orders" and "Products" stay exactly as they are.

In Order, the loop variable order_DetailsRow is renamed to detail. The stock adjustment becomes checked(-detail.Quantity) in place of checked(order_DetailsRow.Quantity * -1). The only place these two could differ is at the minimum integer value. Multiplying by -1 and negating both throw an overflow there inside a checked context, and the existing comment already says that. So checked has to stay. If I dropped it, that edge case would silently wrap around. Order of operations stays the same too: OrderConfirm first, then one StockAdd per detail row, then removing "Orders" from the session so the next Shipping or Billing call reloads the list.

No other file should need to change. A test, or a quick manual check, should confirm three things. Confirming an order with quantity 3 still calls StockAdd with -3 for that product. "Orders" is gone from the session afterwards. OrderMobile still puts "Products" into the session.